The air-battle code is hard to maintain. Many locals have names that say nothing or mislead (out2, pas, g, want2, misc, tiltd, slide, tt, ground2, origTPass, warns, r2, crest), the flare's light field is just L, and the Leash constant is borrowed as a plain 480 for the ingress pop-up height and the chase spacing. Retuning the leash would quietly move those too. Several gun-burst lambdas also copy variables for no reason. I want the code to read clearly, with names that match their meaning and constants used only for what they mean. Flight, gunfire, flare and sound behaviour must stay exactly the same.

Right now the leash test works on a vector called out2 (the flat offset from the anchor). The low-pass steering uses g and want2 for the ground height ahead and the wanted height above it. The terrain-avoidance sweep uses misc for the player-relative floor height passed to MapScan.Height, and tiltd, slide and tt for the pull-up arc's ground distance, height gain and post-arc climb slope. None of these names tells a reader what the maths does. The comment has to explain "tiltd is the ground distance…", and that is a sign the name is wrong. I'll rename them to fromAnchor, groundY, passAlt, floorY, pullUpDist, pullUpRise and climbSlope. Likewise pas becomes passAt, ground2 becomes minY, origTPass becomes clipPeak, warns becomes dropsBombs (it decides whether BombsLeft is set), r2 becomes formationRoll, and crest becomes hitWall (it is set when the skid raycast hits a surface with normal.y under 0.5). The transit-pass ground variable gets the same groundY rename. Each rename is local, so I only need to update every use in that scope.

The more important fix is Leash. It is the 480 m patrol leash, but the ingress pop-up height for high jets and the chaser's start offset in the chase pair both use it as a number, and the comments even say "reusing the Leash value as that spacing". That couples three unrelated tunings. I'll write 480f directly in those two places. The numbers stay the same today, and changing Leash later moves only the leash. I'll fix the comments to match.

Next are the lambda copies: Plane q = p, Plane hunter = p, Plane shooter = p, target = t, and Vector3 spot = aim in Strafe. C# closures already capture the variable. The copies only matter if the original is reassigned after the lambda is built. I still need to check each site for that. In Strafe, aim is a value parameter that is never reassigned, so capturing it directly is the same thing. For the plane cases, p and t probably aren't reassigned later in those methods, but I'll confirm that before dropping the copy. If a site sits inside a loop, I'll make sure the variable is declared per iteration. The copy of the random spot in the strafe run stays, because it fixes the aim point once. Only q goes away there. The climb-out branch's temporary up folds into the assignment to want, and the flyby volume loses its pointless 1.0f multiply.

The Flare field L becomes Light. Naming a field after its own type is legal in C#, and the member lookups f.Light.intensity and the object initializer resolve correctly. Outside the class, references to the UnityEngine Light type are unaffected. I need to update the initializer and the update loop, and grep for any other f.L use.

Other files are getting the same treatment: capture copies in the helicopter code that calls AirBattle.Strafe, and enum and constant names there. Strafe's signature doesn't change, so those callers keep compiling. There's nothing else in this file that the renames reach beyond its own scope, apart from the Flare field.

Since this is meant to change no behaviour, the checks are these. The build succeeds. A high jet's pop-up point is still 480 m above AttackAt. The chaser still starts 480 m behind the lead. The pull-up sweep returns the same result for sample states, and changing Leash leaves the pop-up height and chase spacing unchanged. Gun bursts from strafing jets, hunters and dogfights should still track the live shooter and target, and flares should still fade their light over the last 0.6 s.